When a barcode is placed with its human-readable text shown, using the barcode dialog's defaults, and the document is saved as an .hsd and opened again, the text does not keep its size once Save UDM runs. Save UDM lays the barcode's text out again, and in a reopened document that text comes out with glyphs of no size. The reopened barcode should produce text at the same height it was saved with, so that output from a reopened file matches output from the original document.

LorderiaSimpleText has two constructors. The ordinary one sets the character scales. The serialization constructor, which takes SerializationInfo and StreamingContext and runs when a document is deserialized, only calls the base class. As a result m_CharacterScaleX and m_characterScaleY keep their default of zero on a reopened text. Nothing shows up until something lays the text out again. Save UDM does that for a barcode's text, and every glyph gets scaled by zero. The saved height in ttfInfo is still there; the scales multiply it away.

The fix belongs in the deserialization constructor: start both scales at 1, as the other constructor does. One alternative is to guard the layout code against a zero scale, but that hides the real fault and leaves every other path that relies on the scales open to the same problem. Another is to serialize the scales, but that would not help files already saved without them. I still need to check whether anything restores the scales from saved data after construction. If something does, setting 1 here only provides a starting value it can overwrite, and behaviour stays correct.

The test should follow the user's path. It applies a fresh BarcodeUI with its defaults, plants it in the canvas's dlgBarcodeUI, inserts a barcode with a mouse down and up, and records barcodeTextInfo.ttfInfo.Height. The height should be in a sensible range, 0.5 to 2, to catch a default that is already broken. Then the test saves with Save_DocumentNew, opens the file in a second frmMain, runs saveUdm, and requires both ttfInfo.Height and textData.Hight to equal the original height to three places. Both windows need disposing in a finally block.